The order entry screen has three problems with its SQL and sort combo boxes. Focusing the grid can crash when no data handler is active. After the user confirms clearing the saved SQL entries, the combo box has no blank choice. When the sort history goes past 20 entries, the newest entry is deleted instead of the oldest one, and a leading blank placeholder must never be trimmed.

In the focus branch, the code reads ActiveDh.Grid without checking ActiveDh first. If no handler is active, that throws before isNotNull gets a chance to run, so I'll check ActiveDh for null first. When the user confirms message 33558, sqlComboBox.Items.Clear() empties the list and the text is reset. I'll put back a single empty item so the combo still offers a blank selection, probably matching how it is first populated.

The sort history trim is the real bug. Once CmbSort.Items.Count is above 20, the code takes Items[Count - 1], calls CommonLib.DelCnt for that title, and then removes it. From the surrounding code, the last item is probably the one just added, so the user's newest sort gets discarded. I'll remove the oldest entry instead. That is index 0, unless index 0 holds the empty placeholder, in which case it is index 1. I'm using IndexOf("") == 0 instead of a blind Items[0] so the blank entry survives. The DelCnt title and the RemoveAt index have to come from the same position. Tests should cover: a null ActiveDh, the SQL list after clearing, and trimming at 21 items both with and without a leading blank.